Importing an exported archive can leave the caller waiting forever. When the unzipped files contain no JSON entry, the import never reports back at all. Separately, refreshing the file tip on a renamed or conflicting node can crash with a null reference when the matching node isn't found. Import should always report success or failure, and the tip refresh should tolerate a missing node.

In GetExportModelFromFile, the code unzips the archive and walks the returned paths. For each one whose path contains "json", it parses the file and invokes the callback with true and the model, or with false and null from the catch. If no path matches, the loop finishes silently and the callback never fires. Any UI waiting on it (a spinner, a modal, a continuation) probably hangs. I'll track whether the callback ran with a local flag, set just before each invocation inside the loop. After the loop, if it is still false, I'll invoke the callback with false and null. I'm keeping the existing per-file behaviour rather than restructuring to parse only the first match. Archives with several JSON entries still call back more than once, and that is unchanged here. A test should cover an archive with no JSON entries and assert exactly one failure callback.

The tip refresh has a separate problem. FileMG.Nodes.Find and Children.FirstOrDefault can both return null when no node's MapModel.Identifier matches originalFile.Identifier, and calling SetFileTip on that throws. Null-conditional calls are enough there. A missing node simply means nothing to update. A test should rename a file whose original isn't among the siblings and confirm no exception is thrown.